The PDF string reader and the standard-14 font lookup are cluttered with conversions that do nothing: wrapping a character literal in a runtime conversion call, casting a char to int, and casting already-suitable values to short. They make the code harder to read and hint at type trouble that isn't there. I want them gone with no change in behaviour.

In the string-reading loop, escape handling maps \n, \r, \t and \f to a space by calling System.Convert.ToChar(' '). The argument is already a char, so the call only adds a runtime round trip. Plain ' ' says the same thing. Assigning c to the int i through (int)c is also redundant, because char converts to int implicitly. The same goes for the \r branch, which normalizes to '\n'. Dropping these keeps every value identical. I'm not touching the branch logic itself, so each escape decodes exactly as before.

For the font path, m_Fab14.FontInfo is called with (short)qf and (short)ql. I think qf and ql are already short, or whatever FontInfo expects, so the casts do nothing. Before removing them I still need to check their declarations and FontInfo's signature. If either is an int, the build would fail, or a narrowing cast would be hiding something. No other files need to change. Tests should confirm that the escapes \n, \r, \t and \f still come out as spaces. They should also check that \r followed by \n collapses to a single '\n', and that standard-14 font resolution returns the same font info.